The enum for a player-issued order is named POrder, which is a cryptic abbreviation. Code that checks whether an agent has a player order is harder to read than it should be. The enum should carry a clear, spelled-out name, and every file that checks an agent's pOrder should use it consistently. Behaviour must not change.

In this file, POrder appears in two places. MedicFree rules a medic out when its pOrder is HealPlayer. MedicPatchUp drops healAlly and returns false unless pOrder is None. The same pattern repeats across the squad code: flanking candidates, siege and ambush membership, charge timing, weapon upgrades, lone and counter logic, cavalry raids. All of them compare against POrder.None or POrder.HealPlayer. The abbreviation makes these guards read worse than the surrounding names. I'm renaming the type to PlayerOrder, which spells out what it is.

I won't add an alias or keep both names, because that would leave two spellings in use. Instead every reference moves at once. That means the enum declaration, wherever it lives, and any other files I still need to check, or the build fails. The member names None and HealPlayer stay as they are, so behaviour doesn't change. A successful build is the real test here. Existing medic and order behaviour should then be unchanged.